The importer code carries needless clutter. Exception handlers copy the exception text into a throwaway local before showing it. Version parsing wraps int arithmetic in redundant (int) casts. Sibling classes have the same kind of leftovers. I want these cleaned up so the code reads plainly and compiler or analyzer warnings go away, with no change in behaviour.

In CAD_Import_Base, two catch blocks put ex.ToString() into a local named txt and then pass it to MessageBox.Show. I can pass the expression directly and the dialog text stays the same. In the version-parsing method, version comes from TopSolidHost.Application.Version, which is declared int. Each `version % divVal` is therefore already int, and the (int) casts on m_apiVerSP, m_apiVerSub, m_apiVerMinor and m_apiVerMajor do nothing. I drop them and leave the divisors and the order of operations alone. I should still confirm those four fields are int, because otherwise removing the casts would fail to compile.

The same tidy-up belongs in the related files. In the TopSolid 7.8 importer I can compare options[i].Key directly and add the KeyValue inline. That assumes Key is a string, which I should check. In MelveVel I can drop the (int) cast on UInt16.MaxValue, since it widens implicitly. I can also discard the unused pipe replies while keeping the reads, so the framing stays in step. No new tests are needed, but existing import and version-parsing tests should still pass unchanged.